The main view's device counters still group devices by status values from an older status set, such as Maintenance, MaitReq, ConfigError and New. The device status is now a single shared set: Unknown, Online, Offline, ConnectionRefused, IncorrectPassword, Faulty, FactoryReset and UpdateRunning. The Total, Online, Maintenance, Fault and Offline counters should sort devices by that set, so the dashboard reflects what devices actually report.

Right now the counting code treats Maintenance and MaitReq as maintenance. It treats ConfigError, CommFault, Fault and FunctionCheckOnline as fault, and Offline and New as offline. Those members belong to the old status set. Now that the status is a single shared enum, they have to be mapped onto its members. A rename alone won't do, because the buckets themselves change meaning. UpdateRunning is the only member that fits maintenance. Faulty and ConnectionRefused both describe a device that has a problem, so they go under fault. Offline stays as it is. Nothing in the new set corresponds to New, so offline now counts only Offline.

Unknown, IncorrectPassword and FactoryReset go into none of the four buckets and only raise the total. The comment already says the buckets need not add up to the total, so that rule holds. I'll rewrite the comment's example to use the new names: 2 Online, 1 UpdateRunning, 1 Offline and 1 Unknown should give Total 5, Online 2, Maintenance 1, Fault 0, Offline 1. A test should check exactly that example. It should also check that ConnectionRefused and Faulty each raise the fault count, and that IncorrectPassword and FactoryReset raise only the total. Other places that compare device status, such as shadowing, the diagnostics dialog and connection checks, are switching to the same enum. I still need to look for any leftover references to the old members.